In the row-command handler of the company's uploaded-job view page, the branches for activating a job, making it a hot job and editing it each store the clicked row's index in a local named `ri`. That name tells a reader nothing. The wanted outcome is a descriptive name for that value in all three branches, so the handler reads clearly and stays easy to maintain. Page behaviour must not change.

Three branches of the handler, for "ActivateJob", "MakeHotJob" and "EditJob", follow the same steps. Each casts `e.CommandSource` to a `LinkButton`, takes its `NamingContainer` as a `GridViewRow`, and reads `row.RowIndex` into `ri`. It then indexes `GridView2.Rows[ri]` and calls `FindControl` for "lblJobID". The edit branch also looks up "lblHotJob" the same way. `ri` is an opaque abbreviation, so I'm renaming it to `rowIndex` in all three places. Each branch declares its own local in its own block, so the same name can be used in each without any clash.

I considered a bigger cleanup: dropping the index and calling `row.FindControl` directly, or moving the shared lookup into a helper. Either would change the structure rather than just the name, so it falls outside a pure rename. I'm keeping the scope to the identifier. Every use of `ri` sits in the line that declares it and the line or two after, so nothing else in the branches needs touching. I'll still search the rest of the handler and file for any other `ri` I might miss. No test is needed beyond checking that the page compiles and that all three commands still resolve the job ID of the clicked row as before.